The request-dispatch code in the DraroTec server layer no longer matches the shared request, response and hosting-configuration types the rest of the client now uses, so it does not build. The configuration code now sets only Mode, with SelfHosted for a management endpoint or host and Local otherwise, and DraroTecUtil only carries requests. This dispatch path has to follow the same model so that management-endpoint requests are cleaned, parsed and checked as before. Failed requests should also report a response state that tells a connection problem apart from a licensing problem, so callers and logs can show the right cause.

Today the dispatch block reads HostingMode and compares it against DraroTecHostingModes.Remote and Local. It parses the reply with DraroTecUtil.Deserialize. It builds failure responses by setting Status and ErrorMessage and copying request.RequestContent. It keys per-client data on request.ClientId and reads response.LicenseInfo. The configuration side now fills only Mode, Protocol and DraroTecObjectID. A management endpoint, or a host-only setup, gets BradeVanServiceHostingMode.SelfHosted, and everything else gets Local. DraroTecUtil now exposes only ExecuteRequest, so nothing here can rely on a Deserialize helper there. None of the old names fit any more. That is the whole cause: the shared types moved and this consumer did not.

The plan is to read this.DraroTecHostingConfig.Mode everywhere. The branch that used to test Remote will test SelfHosted, and the Local branch will test BradeVanServiceHostingMode.Local. That keeps the existing behaviour. The self-hosted path still unescapes the text, strips wrapping quotes, and removes the BOM. The local path only removes the BOM. Parsing moves onto the response type as DraroTecResponse.FromXml(result). A static parse on the type itself is the natural home now that the utility class only handles transport. The request side follows the same pattern: RequestContent on each failure response becomes request.ToXml(). That is the same XML that ExecuteRequest posts, so the stored request text matches what was actually sent.

For the per-client bookkeeping I switch from ClientId to ClientIP and read LicenseInformation.LicenseHashes. I keep the surrounding structure as it is, including the check that skips an empty hash string. I am only renaming property accesses here and leaving the logic itself alone. The in-code comments about empty lists and the post-deserialise replacement still describe what the code does, so they stay.

The error states need more than a rename, because the new ResponseStates values carry meaning. The catch around sending becomes State_ConnectionError. The licence-conflict response becomes State_LicensingError, which is the distinction callers need. The outer catch around cleaning and parsing also becomes State_ConnectionError. I could give a malformed reply its own parse-error state, but I see no such value in use among these states. A reply that cannot be read is, from the caller's side, a failed exchange with the server. ResponseErrorText keeps carrying the exception message in every case, and ResponseContent keeps its current values.

Other consumers need the same treatment, such as the document helpers that now use ManagementEndpoint, RequestSent, ResponseRetrieved and Execute. I will also check that nothing still reads Status or ErrorMessage from a DraroTecResponse. A test should cover a few cases. A SelfHosted config must take the unescape path, and a Local config must only strip the BOM. A throwing transport must produce State_ConnectionError with the exception text and request.ToXml() as RequestContent. Unparseable reply text must also produce State_ConnectionError. The licence-conflict path must produce State_LicensingError with an empty ResponseContent.